The store window looks up the coin-product title text by the bare number 204, while the neighbouring remove-ad title goes through the named text ID. The magic number is easy to break when text IDs are renumbered. The lookup should use the named text identifier so it stays tied to the right string.

In Window_Store the coin product titles come from a template string. It is fetched with LanguageManager.Instance.GetText(204.ToString()). Then, for each index from 1 up to m_ProductTitleText.Length, "[num]" is replaced with the numeric value of the matching ProductName entry. Slot 0 uses m_ProductTitleText[0].SetText(TextID.BtnRemoveAd), so the project already has a TextID enum. The literal 204 is the odd one out. I believe it corresponds to TextID.BtnBuyGold, but I should confirm that the enum value really is 204 so the lookup key stays identical.

GetText takes a string here, so I cast the enum member to int and call ToString. That gives the same key the literal produced. I can't simply switch to SetText, because I still need the raw template to run the "[num]" replacement. The loop comment also mentions text 204, so I'll update it to name BtnBuyGold. Nothing else should need to change. A quick check is enough: the coin titles should still render with their amounts filled in.